The app's startup and change-handling code no longer matches the updated Foundation library: the lubricator change-type and data-source names it uses have been renamed, and logging setup now expects a folder instead of a full log-file path. The app should build again and keep the same behaviour. Logs should stay in the user's documents folder. Only edits to the latest lubricator record that did not come from the server should start a sync.

The app currently starts logging with a full path, the MyDocuments folder plus "app.log". In the lubricator change handler it calls OnSynchronizeDebounced when the change is not LubricatorChangeType.New, the record IsLatest, and its Source is not DataSource.Server. Across the Foundation, DataSource now uses Broadcast, Connection and ZALVEVEL, and the change type for new records is probably called Insert. Here the server-originated source is ZALVEVEL, which the view model also shows as "DataSource_ZALVEVEL". I will only rename the members and keep the condition's logic. The comment's rule must still hold so server data never starts a new sync round. If that guard fails, each sync could trigger another one.

Logging.Initialize probably builds the file name itself now, so I will pass only the MyDocuments folder. Otherwise the log would end up under an "app.log" directory. I still need to check the new signature. The Foundation.Constants using probably no longer serves any purpose in this file, so it goes, but I should confirm nothing here still needs it. Tests should cover four cases. An Insert change does not sync. A ZALVEVEL-sourced change does not sync. A change to a non-latest record does not sync. A non-Insert change from another source to the latest record does trigger a debounced sync. A check that the log file is written inside MyDocuments is also worth having.